The force-reload flag on the check-operation pagination classes is misspelled `bFocuseInit` in the abstract `GetPaginationDatas`, `Query`, every override and the flow that calls them. Some nearby locals are also unclear, such as `proved` and `Condiction`. The names should say what they mean, consistently everywhere, so readers don't misread "focus" for "force".

Today `Query(bFocuseInit)` does three things with the flag. It calls `SetBanks` when it is true. It passes it to `GetPaginationDatas`. It saves conditions afterward. Each override ORs the flag with `provider.IsSourceChanged()` to clear `IsInit` and reset `CurrentPageIndex` to 1. The flow sets the flag only on `QueryEnum.ButtonClick`. The name says "focus", but the comments all describe a forced init. In this file I rename the parameter to `bForceInit`. `bSourceChanged` already reads correctly here.

Because this is an override of an abstract member, I rename the parameter together with the base declaration, the other overrides, `Query`, its XML doc param and the flow caller. C# doesn't require override parameter names to match, but keeping them the same avoids confusion. In the siblings I rename `proved` to `bSourceChanged` and inline the redundant `bInitComm`. In the base constructor, renaming `Condiction` to `condition` shadows the field, so I have to assign with `this.condition`. Behavior stays the same. Existing paging tests, if any, should still pass: a forced query and a source change should both reset to page 1.